The quick-sale form's card payment code no longer fits the finance layer. Financeiro.Incluir, which creates a title, and Financeiro.IncluirParcela, which adds an instalment, now take their title-code and instalment-code parameters by reference, as the new settlement tests call them. This form still passes those codes as output-only arguments, so it does not build against the current finance class. Closing a quick sale paid by card needs to keep working: one title per card operator, its instalments stored net of the fee, and the sale's card rows recorded as before.

Today the card branch of the quick sale loops over the card rows. For the first row of an operator it calls Financeiro.Incluir, passing the flag, sale code, fee and VALORBANDEIRA as the title total. It gets the new title code back in intCodigoTitulo, then writes an observation on that title through AtualizarObservacaoTitulo. For every row it calls IncluirParcela with the row value minus dValorFatura, the gross value and the fee, and gets the instalment code back in intCodigoParcelaAux. Both codes come back through `out` arguments.

The finance class now declares those two parameters as `ref`. The new tests call it that way, with `ref codigo` for Incluir and `ref parcela` for IncluirParcela. A call that still uses `out` against a `ref` parameter does not compile, so this form has to follow. I only change the argument modifier at the two call sites. Every other argument stays in the same order with the same values, including the trailing "Manual" origin and the sale code passed into the title. Wrapping the calls or adding an overload that keeps `out` would hide the change and leave two ways of calling the same method. Matching the new signature keeps this caller consistent with the rest of the code.

The real difference between `out` and `ref` here is definite assignment. With `ref`, intCodigoTitulo and intCodigoParcelaAux must hold a value before the call. I need to check their declarations and give them an initial value, probably 0, if they are only declared. There is also a behavioural angle. intCodigoTitulo is deliberately reused across the rows of the same operator. With `out` the callee always overwrote it. With `ref`, if Incluir fails or returns early without assigning, the variable keeps whatever it held before, possibly the previous operator's title. I should look at how Incluir treats the incoming value and whether it always assigns, rather than assume it does. If it reads the incoming code, passing a stale value from an earlier operator could matter, and resetting it before each new operator may be needed.

The same modifier switch is probably needed at every other caller of Incluir and IncluirParcela in the project: purchases, orders, consignment and the settlement dialog. Those files change alongside this one, and a project-wide search for `out` at these call sites should confirm nothing is left. The IncluirParcelasVendaBalcao call and the observation text do not depend on the modifier, so I leave them alone.

A test should close a quick sale paid by card with two rows for the same operator and one row for another. It should then check that exactly two titles exist, with totals equal to each operator's VALORBANDEIRA. Each instalment should be linked to the right title, with a net value equal to the row value minus the fee and the gross value kept alongside. The observation should land on the title just created. That pins down that the codes still flow back correctly through the reference parameters and that no row attaches to a stale title.